The storage-capacity check in this view uses one-letter and vague local names (i, r, res), so it is hard to see what is being iterated and counted. Rename them to say what they hold — overhead resource entries, resource types, and how many storages are filled — without changing behaviour, so the next reader can follow and trust the logic.

Right now the overhead branch loops over overheadResources with a KeyValuePair called i. It adds i.Key to contractResources when the key is not already there and i.Value is above zero. Then a string r walks contractResources, and res counts how many types _model.IsStorageFilled reports as filled. outResult becomes true when res is less than contractResources.Count, or when consumablesAmountOverflow is set. The logic is fine; the names hide it. res in particular looks like a result flag rather than a counter.

I'll rename these to overheadResource, resourceType and filledCount. This is a pure rename: no conditions, comparisons or calls change, and the comments about duplicates and the empty-list case still hold. The variables are local, so nothing else in the project needs touching. The mixed tab and space indentation stays as is to keep the edit small. Existing tests should still pass. If any are added, they should pin down the three outcomes: all types filled, some unfilled, and an empty list giving false unless overflow is set.